The SQL builders that set errorBit pass the literal 1 through a redundant (int) cast, as in `(int)1`, when formatting the statement. This is noise that suggests a conversion is happening when none is. Readers should see plain literals, and the generated SQL must not change.

In this file, two UPDATE builders append `errorBit = '{0}'` via String.Format with `(int)1` as the argument. The literal 1 is already an int, so the cast does nothing. It boxes to the same value and formats as "1", which makes the SQL text identical either way. The cast sits next to `(int)` casts on enum members elsewhere, like ComponentShape.DELETED, and it wrongly hints that errorBit comes from some enum or typed value. I'm dropping the cast and keeping everything else as is, including the quotes around `{0}` in these two builders.

The soft-delete path in another file formats errorBit unquoted with the same needless cast, so I'm cleaning that up too. The task here is only to remove the cast. Any test should simply confirm the built SQL string is unchanged, still emitting errorBit as 1 alongside the existing WHERE clause on accountId, targetType and targetId, or on labelId for the soft-delete path.